On the gateway list screen, the back/close handler calls Finish before SetResult, so the caller may not get the Ok result. On a restarted app, the screen is closed but the list load still runs. Both should be fixed so callers see the result and no work happens after closing.

In the close handler, the code vibrates and then calls Finish() before SetResult(Result.Ok). The comment claims the result is still set while finishing, but Android hands the result back when the activity finishes. Setting it afterward is unreliable, and the caller may see Canceled. The fix is to set the result first and then finish, and to correct the comment. In the refresh path, the code checks FuncSystem.IsRestartApp(this) and calls Finish(). But Finish doesn't leave the method, so FuncLog.LogWrite and the list load still run against a screen that is being torn down.

I'll add a return right after Finish rather than wrapping the rest in an else, which keeps the nesting flat. The sibling gateway screen has the same two patterns, the reversed SetResult/Finish order and the missing return after the restart check, so it gets the same fix. A test should check that the caller receives Result.Ok. It should also check that when IsRestartApp is true, RefreshList neither logs nor loads.